When a text box fails the first validation check, an error entry is recorded, but checking then goes on and the same box can be flagged again. Separately, adding a new item opens its edit form before the item has finished loading. Each box should report one error, and the form should open on loaded data.

In the validation routine, the first branch adds an entry holding Message_errors and TxtBoxes for the box, then falls through into the next check. That check tests for empty or whitespace text, a cached placeholder string, membership in UiHelpers.FirstPlaceholderSubset, or checkLength. So a single box can end up with more than one error entry, probably with conflicting messages. Returning right after the first entry is added stops that. Restructuring the checks into an else chain would also work, but an early return is the smallest change and keeps the later checks as they are. A test should confirm that a box failing the first condition produces exactly one entry.

In the add-item path, LoadItemAsync(this.ItemCounter) is started but not awaited. The ItemEditForm is then built from this.Items.FirstOrDefault(this.IsItemNumberCurrent) while the load may still be running. Awaiting it makes the form use the loaded item. The enclosing method must be async for that, which it appears to be. Any exception from the load will now surface in this method instead of being dropped.